The game server address is fixed in code, so a client or test build cannot be pointed at a different server without editing the source and rebuilding. It should be possible to override it through a `GAME_SERVER_IP` environment variable, keeping today's address as the default. This file also needs to build cleanly again alongside related changes elsewhere.

Right now `SERVER_IP` is a `const` string holding one address. An environment lookup cannot be a compile-time constant, so it becomes a `static readonly` that reads `GAME_SERVER_IP` and falls back to the same address. Auth URLs elsewhere are moving to the same pattern. I need to check that no caller uses `SERVER_IP` where a constant is required, such as an attribute argument, a switch case or a default parameter. The `??` only catches an unset variable. An empty value would pass through as an empty address, which I accept for now.

Two other spots here stop compiling. `Bot` is ambiguous, probably because another `Bot` type is now in scope, so I write `Network.AI.Bot` in full. Other files get a using alias for the same reason. The reconnect branch compares against `ConnectState.Connect`. I change it to `ConnectState.Connecting`, but I should confirm against the enum that `Connecting` is the state that should get asset bundles. Tests should check that the default IP is used when the variable is unset and the override when it is set. They should also check that a reconnecting player in the `Connecting` state receives `AssetBundles`.